The call-result wrapper classes in SteamWrapper have small readability blemishes. The private D_Func delegate names its pointer parameter p0, which does not match the iParam name used by the Func method it wraps. Func also stores the wrapped result in a throwaway local before calling mCallback. These should be cleaned up consistently across all the call-result classes, with no change in behaviour.

In UserStatsReceivedCallResult, the delegate D_Func declares its parameter as `UserStatsReceived_t* p0`, while Func, whose signature it mirrors, calls the same pointer iParam. The name p0 says nothing, and the mismatch makes readers wonder whether the two differ. I'll rename it to iParam. A delegate parameter name has no effect on how the native side calls the delegate, so this is cosmetic. Func also builds a UserStatsReceived into a local `obj` and only then calls mCallback with it. Passing the new object inline removes a local that adds nothing.

Evaluation order and lifetime stay the same. The wrapper is built, mCallback runs, and then the instance is removed from sInstances, as before. The same pattern appears in LeaderboardFindResultCallResult, NumberOfCurrentPlayersCallResult, LeaderboardScoreUploadedCallResult and LeaderboardScoresDownloadedCallResult, so I'll apply the identical edit to each to keep them uniform. There is nothing new to test. Existing tests that check the callback receives the wrapped result, and that the instance is removed from sInstances afterwards, should still pass.